When the search box in this report's lookup is emptied while the view is still showing the full PtyAbstDt table (for example, clearing the box before any search has run), every party abstract row is wiped and the list comes back empty. Clearing the box should restore the full list instead.

When txtFind becomes empty, txtFind_TextChanged clears every row of dv1.Table and then points dv1 at a new DataView over QblDs.Tables["PtyAbstDt"] before calling FilterData. Clearing is meant for a scratch table that dv1 was switched to during searching. But if dv1 is still backed by PtyAbstDt, as it probably is when nothing has been searched yet or when the box is cleared twice, that Clear empties the master data itself. The new view then wraps an empty table and FilterData has nothing to show.

I'll keep the clearing but skip it when dv1.Table is the same object as QblDs.Tables["PtyAbstDt"]. A reference comparison is enough because the view is built directly on that table. Rebuilding the view afterwards stays the same in both cases. A test should empty the box while dv1 is on PtyAbstDt and check that its rows survive, and it should also check that a different backing table still gets cleared.